Our test helpers have two separate ways of driving the Open file dialog. The service tests pick an executable one way, and the import tests pick config and database files another way. They find the dialog differently and take their arguments in different orders. We want one shared way of picking a file in every test. It should also cope with message boxes and not hang when the dialog rejects a name. Tests that start Notepad should not leave its windows open afterwards.

Today UserActions.PickFile takes the file first and the step second. Every 50 ms a timer looks for any visible form titled "Open". It types the name into the first ComboBox whose text is empty and clicks the "Open" button. It keeps trying with no limit, and it cannot pass answers to message boxes. ImportTests has its own private Pick that does the job better. It finds the dialog by a type name ending in "+DialogForm" rather than by the window title. It fills the ComboBox that is not a DropDownList. After 10 tries it cancels the dialog, so the test fails instead of waiting forever. It also forwards ParamArray answers to Answer.

I'll keep that version as the one shared helper, public in TestSupport with the step-first signature. I'll drop the copy from UserActions, and the call in ServiceTests swaps its arguments to match. CommandLine also moves to TestSupport, because CloseProgram now needs it to kill the Notepad processes the program started. It matches them by "Notepad.exe " in each process's /proc cmdline. The ImportTests calls to Pick need renaming to PickFile. I still need to check whether other callers of the old PickFile or CommandLine rely on UserActions. A test should show that the Button23/Button28 right-click pick still starts the program twice in total. It should also show that a name the dialog won't take gets cancelled rather than blocking.